Several race tests begin by stepping through the same offline opening by hand. They wait for the "进入单机" option, click it, and then wait for the run button. The session test for single play does nearly the same with slightly different waits. Because this setup is repeated, the tests drift apart, and a change to the offline prompt means editing every copy. I want one shared way for a test to enter single-player mode and get the race screen back, with the same checks used everywhere.

Right now every test in RaceTests that needs a local race builds a Game with no server and does three steps itself. It waits until "SelectRightText: 进入单机" appears, clicks SelectRightButton, and waits for "[RunButton]". SessionTests.WithoutServerSinglePlayRaces does the same steps, but it also waits for the full "无法连接服务器，是否进入单机模式？" prompt and for "TimeText: 60s". Game already has LogOn and Race helpers for the online path, so the offline path should get a matching helper on Game rather than a private helper in RaceTests. That way SessionTests can share it too.

The helper should wait for both the select prompt and the right-button text, so it doesn't click too early. After clicking, it should wait for "[RunButton]" together with "TimeText: ". I'm keeping only the "TimeText: " prefix in the shared wait, not "60s". Some race tests overwrite GameData.gameTimeCount right after setup, so the exact time is a test-specific check. The helper returns the screen string from the last Until, and the session test can assert Contains "TimeText: 60s" on it. That session test still needs to see "SelectLeftText: 重连网络" before clicking. So it first waits only for "SelectText: 无法连接服务器" and asserts on that screen, then calls the helper, which waits again and should return at once.

Each race test body then starts with game.SinglePlay(), and everything after it stays as it is. This moves existing steps around and adds the select-prompt and "TimeText: " waits to the race tests, so the tests should keep passing. The session test now pins down the reconnect option in the screen before the click and the 60-second timer in the returned screen.